The media library panes have two flaws. First, when a tree item is checked, unchecked and checked again before the pane's posted work runs, the item can land in the selections more than once. Second, the thumbnail cache is keyed only by file name, so two presentations with the same name in different folders share one cache and can show each other's items. Each checked item should be selected exactly once, and each source file should have its own cache. Both matter because users see wrong or duplicated media.

Today a checked item posts work that adds it to the pane's `Selections`. The old test only looked at `Selections.Last()`, so it never caught duplicates. If each check posts its own add and nothing drops stale posts, a quick check, uncheck and check probably leaves two entries once the UI queue drains. I want the posted work to act on the item's state when it runs, or to collapse repeated posts, so the item appears once. The test checks, unchecks and checks the logo item again before `_ui.Run()` and then asserts a single `ImageFileSystemViewModel` with text "logo".

The cache file is currently `Cached\<name>.cached` next to the source, which is what the old assertions checked for `other.pptx` and `word.pptx`. Two `deck.pptx` files in sibling folders collide there. I plan to add something derived from the full source path to the cache name. I prefer that to nesting folders, because the cache stays flat and the key is stable.

The tests should not depend on the exact path or name scheme, so they search the whole `_folders.Root` for `*<name>.pptx.*.cached`. For `other.pptx` they assert no match before the posted thumbnails run and exactly one after. The cache reader also needs a look. It should ignore a file written for another source, one older than its source, or one holding other types, and leave the caller's items untouched in each case. The related cache test covers those cases, and the slide, logo and tree tests cover partly checked sub-folders and panes built without a container or under Word.